Ailments on attacks are passed around as bare integers: 0 for none, 1 for freeze, 2 for slow, 3 for poison. The code is hard to read, and it is easy to pass the wrong number. Every attack and ailment check across the unit and enemy classes should name the ailment it means, with no change in behaviour.

In SharpshooterClass the arrow attack starts ailment at 0 and sets it to 3 when poisonArrow is on and the roll is under POISON_CHANCE. The laser passes 0 to SetAttr. Nothing in the code says that 3 means poison or that 0 means no ailment. The same magic numbers appear in the archer, ranger, mage, axe, IceWall and enemy attack code, and in Projectile's `ailment != 0` check. I will use named values on Enemy (NONE, POISON, SLOW, FREEZE), which presumably already exist or are added in the same pass, rather than local constants in each class. That way the producers and Projectile's consumer share one definition.

The numeric values have to stay the same, so NONE must still be 0 and POISON must still be 3. Otherwise Projectile and ApplyAilment would behave differently. I also need to check that EnemyArcher and EnemyMage can use the bare NONE because they inherit from Enemy. A test should confirm that a poison roll still reaches ApplyAilment with the poison value, and that a no-ailment attack never calls it.